Consumers have no tests for how native strings hold their text. A native string should keep its text as UTF-8 bytes. It should report the byte count and give back both the raw bytes and the decoded text. A WEL string made with newline conversion should end every line with CR LF, and its raw text should match what the native side reads.

I am adding consumer-side tests for NATIVE_STRING and the WEL string type. For NATIVE_STRING I use a string that mixes one-, two- and three-byte UTF-8 characters: "h", "é", a space and "€". That gives seven bytes, so bytes_count is pinned to 7. The test also checks that raw_string exposes each byte as a character, that @string decodes back to the original, and that substring(2, 3) returns "é " as characters, not byte slices. That last check is the edge I most want to catch.

For WEL_STRING, make_with_newline_conversion puts a CR before any LF that does not already follow a CR. The input "a\nb\r\nc" tests both paths: the bare LF gets a CR, and the existing CR LF is not doubled. I also compare raw_string with Marshal.PtrToStringAnsi on item(), so the native pointer and the managed view have to agree. That probably relies on the buffer being null-terminated, which I should check in NATIVE_STRING.